The pricing and invoice helpers in this business-logic class carry clutter: single-use temporary variables that only hold a value until it is returned, and an object in the invoice amount routine that is created but never used. This makes the code harder to scan. I want these methods tidied up so they read directly, while every price, discount and invoice total they return stays exactly the same.

Several methods here copy a value into a local only to return or test it. The product price lookup stores `pl.product` in `pInfo` and returns `pInfo.PRICE`. The customer-price path copies `custPrice` into `custInfo` before the null check. `CalculateTotalAmountForInvoice` zeroes `totalAmount`, assigns the formula to it and returns it. The invoice routine that starts from `GetExtraPriceForInvoice` also creates a `WorkTickets` instance, `wk`, that nothing reads. I plan to return the expressions directly and drop `wk`. The same cleanup is going into neighbouring classes, so this one should match them.

The behaviour has to stay the same. `GetACustomerPrice` sets `custPrice`, or resets it to null when no row exists, and I'll read it twice instead of once. That is harmless if it is a plain field, as the comment suggests, but worth a check if it is a property with logic behind it. A missing product still throws a NullReferenceException at the same point. Before deleting `wk` I need to check that the `WorkTickets` constructor does no work we depend on. Tests should pin the total formula for a nonzero discount, and the lowest of the original, promotional and customer prices with and without a customer-price row.